The enemy warrior's shooting code casts the result of Instantiate to GameObject even though the call already returns that type. The cast is noise and may trigger IDE or analyzer hints. The spawn line should be tidier, with the shot behaving exactly as before.

In Warrior1, when the enemy fires, it instantiates disparo 2 units above its pivot with identity rotation. It explicitly casts the result to GameObject, stores it in newObject, then gives its Rigidbody a forward velocity of 60 plus an acceleration force and plays the shot sound. The cast is a leftover from the non-generic Instantiate that returned Object. If disparo is declared as a GameObject, which it probably is, the generic overload already returns GameObject, so the cast does nothing. I still need to check the field's declared type. If it were Object, dropping the cast would break the build.

The fix is to drop the cast and leave the argument list, position offset, rotation, the Rigidbody velocity and force calls, and the sound call unchanged. I won't switch to var or restructure the line, because the aim is just to remove the redundancy. Nothing else should change. A quick play test should confirm that shots still spawn above the warrior and fly toward the player at the same speed.